The prop spawner builds a fresh zero-rotation quaternion every time it places a speed-up, slow-down or obstacle prefab, spelling it out as Quaternion.Euler with three zeros. It works, but it is noisy and does a small conversion on each spawn for no reason. Other scripts in the project are getting the same cleanup of hand-built identity and unit vectors. I want the spawn calls in produceProps to state plainly that props appear unrotated, using Unity's standard no-rotation value. Placement, lanes, timing and which prefab spawns must stay exactly as they are.

Right now produceProps spawns props in three places. Case 0 places a speedUpPrefabs entry and case 1 places a slowDownPrefabs entry, both at x = roadNumber * 5 - 10 in the lane picked by Random.Range(1, 4). Case 2 places obstaclePrefabs[0] at x -5 or obstaclePrefabs[1] at x 5. Every one of these passes Quaternion.Euler(0, 0, 0) to Instantiate. That value is the identity rotation, so the literal only adds noise and an Euler-to-quaternion conversion on each spawn. The project is already moving away from this pattern in other scripts, for example Vector3.zero, Vector3.one, Vector3.up and Quaternion.identity in testRotation, OBJBuild and the collision scripts, so this file should follow.

The fix is to pass Quaternion.identity in all four Instantiate calls. I could cache a static readonly rotation, but the built-in property already names the intent and is what the rest of the codebase is switching to. Nothing else in these calls changes. Positions, the 0.1f height, the z offset of player.position.z + 80 + 356 + 50, the specailLocation assignments, the showBarAlert calls and the `as GameObject` casts on target in case 2 all stay as they are. I only touch the rotation argument.

Euler(0,0,0) and identity give the same quaternion (0,0,0,1), so behaviour should not change, and no other file depends on this edit. If I test it, I only need to check that each spawned prop's transform.rotation still equals Quaternion.identity and that its position is unchanged for each case. A quick play session spawning each prop type should show they still sit upright in their lanes.